On the common/settings tab, several controls do nothing when used. Changing the language combo does not re-translate the UI. The mass-log and error-log clear buttons leave their lists full. The three initial-settings buttons (single, group, waveform) do not ask for confirmation and do not reset anything. The version label does not toggle the hidden debug panel. The debug trace view, send/receive/measurement trace checkboxes, trace clear button and trace log save button are all inert. Each control should do what its label says, and resets should ask for confirmation before they discard user settings.

This region holds the tab's handlers, and only CL_Deb_LogSet_bt's Enabled state depends on s_DebManual. The controls the designer places on the tab — the language combo, the log list clear buttons, the initial-settings buttons, the version label and the debug trace group — have no handlers wired here. So they appear on screen and respond to nothing. I am probably also adding the event subscriptions in the designer file, and I still need to check that each handler name matches there.

Most of the handlers only need to call into existing code. Update_Language re-translates the UI. Items.Clear empties CL_MassLog_lst, CL_ErrLog_lst and CL_DebTrace_lst. GO_Set_DefaultVal and WL_Default_Set reset the group and waveform settings. For the single reset I loop over s_PswDat and call Set_Default_Single on each unit, so every unit is reset and not just the one selected. The trace checkboxes write straight into d_Deb_TraceSend, d_Deb_TraceRcv and d_Deb_TraceMeas, and the trace code probably reads those flags. Saving reuses LogFile_Save with kind 5 and the trace list. The comment on it names the output as DebTrace_yyMMdd_HHmmss.txt, and I should confirm that LogFile_Save really handles kind 5 that way.

The three resets need a confirmation, and I want one helper for it rather than three copies. It builds the prompt from CL_Init_Set_lbl.Text plus the clicked button's text and passes it to YesNo_ChkMessageBox. That way the prompt follows the current language without a separate string table. The cast to Button assumes only buttons call the helper, which holds for these three.

The version label's double-click flips the visibility of both Dbug_View_gb and Dbug_Msec_txt together, so they cannot drift apart. CL_Update_Display calls Debug_Timer(1) only while the panel is visible, so the max-time readout costs nothing when hidden.

Tests should cover these points:
- Cancelling the confirmation leaves every setting untouched.
- Confirming the single reset affects every s_PswDat entry.
- Double-clicking the version label twice returns both debug controls to hidden.
- Each trace checkbox sets only its own flag.